The check in BaseSpecialSkill that asks whether a skill's owner is on our side effectively always says yes when the owner is found, so enemy skills are treated like friendly ones. It should answer "ally" only for owners who really are allies, for both networked players and bots.

Right now, when MainGameObserver is present, the method looks up the owner by ownerId. For a networked player with a pNet, it compares pNet.team to ownerTeam. If ownerId is not in unetPlayers, it finds the AIController in listBotCarController and compares _b.team to ownerTeam. Both sides describe the same owner, so the comparison is probably always true whenever the lookup succeeds, and the answer never depends on who is looking. The "Ally" tag on the owner's object already says which side it is on from the local view. Checking it with CompareTag on pNet or on _b gives the relative answer I need without working out which team is local.

A missing bot still returns false. The branch where pNet is null stays as it is. I still need to confirm where the "Ally" tag is set, that it is set for bots as well as players, and whether the local player's own object carries it, because that decides what happens with the player's own skills. A test should cover an ally player, an enemy player, an ally bot and an enemy bot, and check that only the ally ones return true.